CatScroller's release handler compares the tutorial phase, which is stored as a plain integer, against a `Tutorial.Phase` value imported from `GameEntityData`. That does not match how the tutorial phase is now represented. The drop-onto-boat-slot check should still be skipped while the tutorial is at its start, and the file should compile against the current `Tutorial` class.

In `OnPointerUp`, CatScroller only looks for the nearest boat slot when the pointer id is below 1 and `GeneralStats.tutorialPhase.content` differs from `Tutorial.Phase.Start`. Elsewhere, `Tutorial` reads `tutorialPhase.content` as a raw number (12, 16, 20, 24). So the phase is an int, and `Tutorial.Phase` no longer fits. The `Tutorial` class now exposes named phase values as a nested enum with Start = 0, Done = -1 and CloseQuests = 22. I'll compare against `(int)Tutorial.TutorialPhases.Start`. The condition stays the same: phase 0 blocks the slot lookup, and every other phase, including Done, allows it.

I'm keeping the enum with a cast rather than hardcoding 0, so the meaning stays readable. I'll also drop the `GameEntityData` using. Whether anything else in this file still needs that namespace needs a look. A test should pin down that releasing during phase 0 does not trigger slot placement, and that releasing during phase -1 or 1 does.